Several client tests for projects and accounts reach past the interface: they call server procedures, directory methods or the shortcut store directly, so a broken button, field or dialog would still pass. The history panel, the account page's password change, the shortcuts page and the owner creating a user who then signs in with an emailed code should each be exercised the way a person does it, by clicking, picking and typing. The combined password-and-shortcut test should become two. The palette helper also waits on fixed frame counts, which is fragile.

Today these tests mostly check the server and the client library, not the screens. The history test takes the newest commit from ServerProcedures.GetCommits and compares its ObjectCount with the length of GetCommitObjects. The password test calls DirectoryProcedures.ChangePassword. The shortcut part calls app.Shortcuts.Set. The user test checks that EntityUis offers a UserCreationFlow, then calls Directory.CreateUser, builds a separate FileDeviceStore and DirectoryClient, and resets the password through ResetPassword. Each passes even when the panel, page or dialog it claims to cover is broken. The harness already has Press, Click, Type, Find and Shown, so I can drive the real UI instead.

For history I open the palette with Ctrl+P, pick BaseModelText.History, click the commit's UiText.ObjectCount(3), then wait until "Sheds" appears as an OpenEntity entry. After that I check that "Gardeners" is there too and that LoadMoreObjects is gone. This checks the same rule as before, that the commit lists as many objects as it counts, but from what is drawn. The rest of that test, the rename and the newest-first object history, stays as it is.

I split the combined password-and-shortcut test. The two halves have nothing in common, and a failure should say which page broke. The password test opens the account page, fills the current, new and repeat fields, clicks ChangePassword, waits for PasswordChanged, then signs in on a "laptop" device with the new password. The shortcut test opens the shortcuts page, searches "objects", clicks SearchObjects and presses Ctrl+K. It keeps the existing assertion on the session-scoped Shortcuts setting. The user test goes through Create, picks User, types the address, fills Name and clicks Create. UiText.Create works for both the toolbar button and the flow's confirm. It waits for WeEmailedCode and clicks Done. Then it reads the code from the ServerLog as before, and on the same app goes avatar, AddAccount, IHaveACode, fills the form and clicks SetPasswordAndSignIn. It ends when app.CurrentUser's Name is "Cleo", instead of starting a second client.

I need two helpers. OpenSettings waits for a "user-avatar" to exist, since it may not be drawn the moment sign-in returns, then clicks it, Settings, and the page entry. Fill finds a text box by its label. It waits until the label is shown, takes the "text-input" boxes that lie below the label's centre and horizontally overlap its left edge, and clicks the nearest one by Y. The overlap test matters because the labels are stacked, like NewPassword above RepeatPassword. Taking the nearest box below keeps each label from grabbing a field further down.

Pick currently waits three frames before typing. That is a guess, and it only covers the palette opening. I make it wait until "palette-item" entries exist, and after Enter wait until none remain. The palette takes clicks while it is still up, and the history test clicks right after picking.

The permission test checks the exact wording "You may not change this object." through ErrorsOf(tag). That ties a test about the permission rule to a message string. I change it to assert that the single entry in ErrorsByObject is keyed by tag. This still checks that the refused change is reported against that object. Across the new tests, the waits have to check what is drawn, not what the server did, so a missing label or stuck dialog fails through Until rather than passing quietly.